Under Mono, after the node compliance settings form shows a message box (the deactivation confirmation or a warning), keyboard focus goes to no window. Escape is the only way to leave the form, so pressing it does nothing. After any such question is answered, the form should have the keyboard again.

The compliance settings form asks a Yes/No question through MessageBox.Show before it deactivates interval compliance, and it shows a warning box on one validation path that then returns false. On Windows, closing a modal box gives activation back to its owner. Under Mono the closed box apparently leaves no window with keyboard focus. Escape is the form's only exit, so the user is stuck until they click into it. The simplest fix is to call Focus() on the form right after each MessageBox.Show returns, both after the confirmation and before the warning path returns false. Passing an explicit owner to MessageBox.Show might also work, but I don't trust Mono to honour it, and Focus() is local and doesn't depend on the platform.

The test should open the form for a real node and press btnDeactivateIntervalCompliance. A short timer closes any modal box that opens. After that, frm.ContainsFocus must be true. The timer has to run while the click is in progress, because MessageBox.Show blocks the click until the box is closed.